The player's health and armor limits are declared once, but much of the player logic still uses a hard-coded 100: clamping when health or armor goes over the limit, the starting and reset values, health and armor pickups, the armor slider's maximum, the low-health warning, and the "SlipperyGuy" achievement check. If the maximum is ever changed from 100, these places stop agreeing and give wrong values or warnings. All of them should follow the declared maximums, so that changing a limit in one place changes it everywhere.

The Player class already has MAX_HEALTH and MAX_ARMOR, and the Health and Armor setters compare against them. But when the value is too high, they clamp it to a literal 100, not to the constant. The same literal shows up in other places too. New and reset player data sets Armor and Health to 100. The HEALTH_BOX and ARMOR_BOX pickups set them to 100. The armor slider's maxValue is 100. The low-health check divides health by 100f and multiplies by 100f, which, as its own comment says, is just a check that health is below 25. The achievement check in CheckAchievment divides Health by 100f. As long as both maximums are 100 this all works. If either one changes, the clamp, the pickups, the slider scale and both percentage checks quietly go wrong.

I want to replace every 100 that means "full health" or "full armor" with the matching constant. I will keep the 100f factors, because they turn a fraction into a percent and are not a limit. With that, the low-health check really measures 25 percent of full health, and the achievement check measures 10 percent. The old comment about the divide and multiply cancelling out is no longer true, so I will reword it to say what the test means. I will leave the separate comment about bar width alone. I could instead add helpers for health and armor as a percentage, but that adds more than this fix needs. Using the constants directly keeps the change small and keeps the current structure.

There is one edge case to check. The old percentage maths divided by 100f, so it was always done in floating point. After the change it divides by MAX_HEALTH, so I need to look at the types of health and MAX_HEALTH. If both are integers, the division truncates and the 25 percent and 10 percent thresholds would misfire. The setters look like they clamp consistently whatever the values are. The health bar width depends on other code, and I should check whether it assumes a maximum of 100 anywhere.

Tests should cover the following. Setting health or armor above the maximum clamps to MAX_HEALTH or MAX_ARMOR. Both pickups restore to those values. A new or reset player starts at them. The armor slider's maxValue equals MAX_ARMOR. The low-health warning turns on just below 25 percent of MAX_HEALTH and not at it. The achievement fires at 10 percent or below. Ideally these tests would also run with a maximum other than 100, since that is the case this change is for.